The gem currency is stored in a field called `PlayerRank`. The name reads like a progression stat, so gem purchases, gem rewards and the gem values sent to the server are easy to misread or mix up with rank. The field should carry a name that says it is the player's gem balance.

In StageController, the end-of-run reward code adds `RunStats.Rank` into `GameContext.Options.PlayerRank`. Everywhere else that value is used it is gems. The shop checks it against `currentItem.Iron` before showing `#MSG_CHECK_GEM`. ItemMakerPanel deducts 100 or 500 from it. MissionManager credits it for `RewardType == 1`. Every outgoing message copies it into a `gem` field. So the name hides what the value means. I am renaming the Options member to `GemBalance` rather than adding a wrapper, because a second name for the same value would leave the confusion in place.

Every reference has to move with the rename: the panels, MissionManager, MainMenuPanel and the ModeTests assertion that expects 4000. The rename itself will not cover `RunStats.Rank`, and whatever key Options uses to persist the value in `Save()` still needs a look. If that key is built from the member name, existing saves would lose their gems. A test should show that a run's reward still increases `GemBalance` by `RunStats.Rank`.